In MainViewModel's turn-on flow, the local that holds the result of the account lookup is named `account`. It is not an account. It is a lookup result that carries either an `Account` or a `Problem`. As a result, the code reads `account.Account` over and over, which is confusing and makes the found account and the wrapper around it easy to mix up. I want the variable renamed so it says what it holds. No behaviour should change: the same messages, panels and pending-account handling must stay exactly as they are.

In the turn-on method, the local built from `AccountLookup.Found(_pendingAccount)` or `_accounts.Find(AccountText)` is called `account`. Its type exposes `Account` and `Problem`, so every later use reads as `account.Account`. That happens in the null check, in the call to `_service.TurnOn`, in the DoneText string that uses `DisplayName`, in the assignment to `_pendingAccount`, in `result.Message(...)`, and in the `Kind == AccountKind.Microsoft` check. The error path also reads `account.Problem`. The name hides the fact that this is a wrapper and not the account itself. That matters in a method that also keeps a separate `_pendingAccount` field.

I'm renaming the local to `lookup`, which matches the `AccountLookup` type that `Found` is called on. I'm not pulling `lookup.Account` into a second local after the null check. That would be a larger edit, and it would also change how the compiler's flow analysis sees the nullability that the existing check already narrows. A pure rename keeps every expression identical in meaning. The conditional stays the same: the pending account is reused only when `switchOffHelloOnly` is set and `_pendingAccount` is not null. The fallback error text "We couldn't find that account on this PC. Check the spelling." stays unchanged, as do the Microsoft-account hint and the focus logic.

Nothing outside this method should refer to a method-local, so no other file needs changing. I still need to check that the rename catches every use in the method, including the `result.Message` and `Kind` uses on the failure path, so nothing refers to a stale name. The existing tests around TurnOnAsync should pass unchanged. They should cover the not-found error, the Done text naming the display name, the NeedsHelloOff path storing the pending account, and the wrong-password hint for Microsoft accounts.